A battle team info object does not remember which team configuration it belongs to. Callers also have no simple way to ask whether the player picked any card (soldier or hero). The team editor needs both so it can decide whether a previous team can be reused.

WCGBattleTeamInfo today holds actor ids, hero ids, and the selected house and bow tower actor ids. It holds nothing about the team config it was built from. The editor code that reuses the last race team should only do so when at least one card is selected. At the moment, any caller that wants that check has to inspect actorIds and heroIds itself. I'll add a private teamConfigID field with a setter, setTeamConfigID, and a read-only hasSelectCard property that is true when either list is non-empty. I'm keeping it a property rather than a method so it reads like the other state queries on this class.

Other files move the team data from WCGSimpleActorInfo to plain List<long>, so the count-based check fits either element type. One edge case: hasSelectCard assumes actorIds and heroIds are never null. The constructor probably initializes them, but I should confirm that. Some interface implementations, such as the default-setting ref, return null lists, and those must not be copied straight into these fields. A test should check that hasSelectCard is false for a fresh instance and true with only a hero or only an actor.